When the stock rollover fails during a Date Change day-end, for example when an item's stock row has no MRP, the error is shown, but the day-end marker is still closed as if everything worked. The running date has already moved, yet the opening balances were never rolled over. Nothing records that the day-end is incomplete, and there is no clean way to run the rollover again for that day. A failed rollover should leave the day-end open. Then, once the data is fixed, reopening Date Change on the moved date should roll the same day over and close the day-end.

Right now both day-end branches in the Date Change save path do the same steps. They call STARTDAYEND, update Running_Date in AUTO_Session and track that in dateUpdated. When the "Day End" attribute is exactly "True" and dateUpdated is still true, they call STOCK, and then they always call ENDDAYEND. STOCK is void. It catches a SqlException, shows the error and closes the connection in finally, so the caller cannot tell a failed rollover from a good one. ENDDAYEND therefore stamps the AUTO_DAYENDINFO row as done even when IAUTOSTOCK blew up partway through and APOS_PurchaseMaster still holds the old Opening_Balance.

My plan is to have STOCK report whether it succeeded. It returns true right after the "DAY END SUCCSSFULLY" message and false after the try/catch/finally, which covers any caught failure once the error is shown. Each caller keeps a stocked flag that starts as true, assigns it from STOCK, and calls ENDDAYEND only when it is true. Starting at true matters. If the attribute is not "True", or the date update failed, STOCK never runs, and ENDDAYEND should still run in that case just as it does today. I'd rather not move ENDDAYEND inside STOCK, because STOCK is meant to do only the rollover, and the close-out depends on the caller's branch state. I also won't try to roll the running date back. The date has moved, so Date Change opened again on that date will run the rollover for the same day, and the marker that is still open records that the work isn't finished.

There are edge cases. Per its comment, the marker written by STARTDAYEND matches on this machine's name, so only this till can finish it later. Another till checking the same dates will see the day-end as still in progress until then, which is the point. The "success even when no firm row or no item matched" path still returns true. Both the nested branch and the else branch need the same edit, and the doc comment on STOCK should say what the return value means.

A test should set up a stock row that makes IAUTOSTOCK fail, such as one with no MRP. After Next and Save, it should check the message sequence ("Are you sure want to Day End", "Date Change Successfully", then the SQL conversion error). It should also check that DayEnd in AUTO_DAYENDINFO is still null and that Opening_Balance hasn't changed. Then it should fix the MRP, reopen Date Change, save again, and expect "DAY END SUCCSSFULLY" along with the day-end being closed.